Prefab instantiation in GameModeManager carries redundant casts, and one loop names the loaded prefab with the vague `obj1`. The code should read cleanly and show intent while spawning exactly the same objects with the same parenting, position and scale.

In the line-spawning loop, each entry's `linepath` is passed to `Resources.Load` with `typeof(GameObject)`. The result is cast to GameObject, handed to `Instantiate`, and the return value is cast to GameObject again. The generic `Instantiate` overload already returns the same type as its argument, so the outer cast does nothing. The helper that loads by `path` has the same double cast. I also want to rename `obj1` to `prefab` so readers see what it holds. I'm keeping the inner cast, because `Resources.Load` is stored in an `object`, and Unity does need that one.

I'm not switching to `Resources.Load<GameObject>`. That would be a wider edit than the cleanup calls for. Behaviour stays the same: both versions throw on a null or wrong-typed load, and the parenting, position and scale calls are untouched. There are no callers to update. A quick check that lines and notes still spawn under `par` with the same transforms is enough.